The file-handling code in the editor carries needless clutter. There are variables declared early and then only handed on to a `using`, redundant casts, and extra parentheses around arguments. This makes the stream-handling paths harder to read and review. The code should be tidied with no change in behaviour.

In `AnalyzeEncoding`, the code declares a `Stream s` set to null before the `try`. Inside it, it assigns the result of `File.Open` to `s` through an unnecessary cast to `Stream`, then aliases it as `fs` in a `using`. I should check whether `s` is touched after the `using` anywhere in the method before collapsing it. If it isn't, declaring `s` directly in the `using` header gives it the same disposal scope and removes the stray outer reference. Later, in the read loop, the `new string(buffer, 0, readLen)` argument to `doc.Replace` is wrapped in extra parentheses, which I can drop.

The same kind of cleanup applies in the sibling files. I can remove the `(Document)` cast when assigning the active document, scope `FileStream fs` inside its `using`, and initialize `textData` and the `DialogResult` at declaration. None of this should alter behaviour. The existing open, read and save paths should keep working unchanged. A test should confirm that encoding detection and BOM handling give the same results for the same files as before, and that the file is still released afterwards.